Opening a saved contract on the contracts screen, by typing its Id, can fail when the loaded object has nothing set for its cost centre, products or item list. Code that reads these members hits null. Contract items and their related objects should start out empty so that reading and showing a saved contract works reliably.

Today ContratoItem gives no initialiser to Itens, CCusto, Produto or ProdutoLocado. They stay null until something assigns them, and its doc comment warns callers to check the lists for null. The contract class behaves the same way: Filial, Cliente, CCusto and the Itens, Aditivos, Anexos and Verbas lists start null. So any reading or screen code that touches something like item.Produto.Codigo, or adds to Itens before it has been assigned, probably throws. I'd rather make the defaults non-null than scatter null checks through the readers.

I am giving Itens an empty list and CCusto, Produto and ProdutoLocado new instances, and I'm updating the summary to match. Locados and Series keep their explicit null, so that comment still has to say callers must check those two. The related model changes, such as Produto's Codigo defaulting to "", fit this pattern too. One edge case: code that used null to mean "not loaded" now sees an empty object or list. Those checks still need a look. A screen test should insert a contract row, enter its Id, and assert that the client code, client name and text appear.